When automatic sending of receipt notices (AutoSendIzvPolSF) is on, the client only answers incoming documents. It never sends the notices the operator's confirmations also require, for example the sender's notice on the confirmation of sending. Each one must go out exactly once, even across repeated refreshes.

Right now GetAndSendTickets sends one thing automatically. If signing is on, AutoSendIzvPolSF is set, the document is incoming with a FormatVersion and the IzvPol ticket cell is empty, it sends SendIzvPolDoc. The sender never answers ConfirmOtpDoc. The receiver never answers ConfirmPolDoc or ConfirmOtprIzv. The operator needs notices on those confirmations too. Only the ticket cells reach DocumentModel, so we can't tell whether a notice on a confirmation was already sent. Without that, every refresh would probably send it again. So I'm adding ExistingNotices, filled from the operator's izv_pod_otp_sf, izv_pod_pol_sf and izv_pod_izv_pol_sf cells. A notice goes out only when its confirmation exists and its notice cell is still null.

I'm putting the branching into a helper split by IsSender, so the receiver path keeps its current IzvPol check. The notice on ConfirmOtprIzv is built from that confirmation's content. It also needs FileId and ParentId set before sending. The test sends an invoice with the setting on and calls UpdateDoc twice. It checks that izv_pod_otp_sf is filled and that exactly one DP_IZVPOL receipt exists, the same one.